The test namespaces follow phase numbers such as Tests.P1, Tests.P3 and Tests.P12, which say nothing about what the tests cover. Regroup them under names that match the feature area, like start-up, login, social, gameplay and growth, so related tests are easy to find.

The return-to-login test sits in Tests.P3 and refers to the start-up helpers by their full name, Tests.P1.StartTests, for both RegisterHostScenes and Run. It covers going back to the login scene, so it belongs with the other login tests in Tests.Login. The start-up helpers move to Tests.Start, so both qualified references have to become Tests.Start.StartTests. Nothing else in the test changes. It still waits up to 3000 for the "Login" scene and a new GameLoginUI instance.

The rename touches many files together. Each using directive and fully qualified name has to follow the new namespaces. The assembly-level TestCollectionOrderer names its type as a string, "Tests.P3.StartFirstOrderer", and the orderer matches "Tests.P1.StartTests" inside collection display names. The compiler checks neither string, so both need manual updates. If I miss one, the start-up chain probably stops running first and other tests break. The "P9" collection name becomes "GameServer", and every [Collection] attribute and its definition have to agree on it.